In ShowRareManager, the stored dropped bread and the matching parameter of Show are both called `db`. This is cryptic and reads like a database handle, so the rare-reveal flow is harder to follow. They should get a descriptive name, and behaviour must not change.

ShowRareManager keeps the DropBread passed to Show in a private field named `db`. Show's own parameter is also `db`, and it gets copied with `this.db = db`. Later, in the OnTapped path where there was no double-up challenge, the field goes to trigger.CoinEffectRare along with isDoubled. The abbreviation says nothing about what the object is. I want to rename the field and the parameter together to `bread`, so the assignment stays the same clear `this.bread = bread` form and the two names keep matching.

This is a pure rename. The assignment in Show and the CoinEffectRare call in OnTapped both need updating, and other uses inside the file still need a look. The field is private, so no outside code can depend on its name. Show is public, though, and callers probably pass its arguments by position, but I should check for any named-argument calls. There is nothing new to test. It is enough that the project compiles and that the bread instance passed to Show still reaches CoinEffectRare unchanged when the player taps without a double-up challenge.